The roulette test helper that opens the info panel and expects a game-history row is timing-sensitive. It clicks BTN_INFO and immediately waits for a PFB_GAME_HIST(Clone) row. If the history reply arrives while the panel is still closed, nothing gets listed and the test hangs or fails. The setup should reliably show the history row before the claim, all-claim and cancel steps run.

Right now the helper clicks BTN_INFO and then waits for a PFB_GAME_HIST(Clone) object to appear. That assumes the _GAME_HISTORY reply fills the list. But a reply that lands while the panel is not yet open lists nothing, so the row may never show up. I want the test to wait for the panel to finish opening, about half a second with s.Frames(0.5f), and then ask for history on purpose by clicking BTN_Info_History. That way the reply comes back to a visible panel. I'm choosing this over waiting longer on the first request because the first request's timing is exactly the race. A fresh request after the panel is open is deterministic.

The explicit history click sends one more _GAME_HISTORY message than before. Every later count check has to move up by one. After the claim it is now the third send, after all-claim the fourth, and after cancel the fifth. The rest stays the same: the T1 / "Not claim" row text, the claim payload ticketID, TxtHistResult0 being "17", the chip texts, and the cancel g_id "r1". The test should pin down that the row appears only after the panel is open, and that each follow-up action triggers exactly one further history request. I should also add a short comment explaining why the pause and the extra click are there.